The business logic still imports CertEncode, Native and Configuration from the NortaVio namespaces. The project now uses the CryptoPro-namespaced libraries, including new settings code written against CryptoPro.Configuration and CryptoPro.Native. Every reference needs to point at the same namespaces so the assembly builds consistently.

This file imports NortaVio.CertEncode and NortaVio.Native, and it calls NortaVio.Configuration.SecurityUtilities.ConvertAccountNameToCanonicForm by its full name when it normalizes a non-empty account name. An empty or null account still becomes String.Empty. The new settings classes import CryptoPro.Configuration, CryptoPro.Native and CryptoPro.Native.CertSrv. Mixing the two roots in one assembly would leave two sets of references. So I repoint the using directives and the fully qualified call to CryptoPro. The call stays fully qualified because the file does not import the Configuration namespace.

This is only a rename. The canonicalization, the repository lookup and the lazy-load check keep their current logic. The sibling registration-authority file and the file with the Configuration import need the same edit. After that I still have to search the whole project for any leftover NortaVio references. A test should confirm that a non-empty account is stored in canonical form and an empty or null one stays String.Empty.